When an IxvotorCodeInfo is copied from another, the copied test cases still point back to the source object as their parent, not to the new copy. Separately, ToString crashes when CodeClassType is unset. Copied test cases should belong to the copy, and ToString should work without a class type.

The copy constructor copies Description and CodeClassType, then builds TestCases with source.TestCases.CopyList. The lambda ignores its element and creates each IxvotorCodeTestCaseInfo with source as the parent. So every copied test case is parented to the original object, which is wrong once the copy is edited or the source is discarded. The fix is to pass this instead. The lambda still never reads t, so whether the per-case data comes along depends on what CopyList and the IxvotorCodeTestCaseInfo constructor do, and that still needs a look. A null source.TestCases still throws, and the comment keeps saying so.

ToString dereferences CodeClassType.Name directly and throws NullReferenceException when no class type is set. A null-conditional access makes interpolation render an empty type instead. Tests should check that each copied test case's Parent is the new instance, not the source, and that ToString on an instance with a null CodeClassType returns text with an empty Type field.